When writing calibration to NVM, a partial failure is currently reported as success whenever any earlier register in the same pass was written and verified. That can clear the unsaved-changes state even though some registers never reached memory or failed verification. The user then believes the calibration is stored when it is not. A write pass should count as successful only if no register failed, so that a failed write stays flagged as unsaved.

WriteCalibrationToNVM walks the calibration registers. It writes each one whose edited value differs from the value known to be in memory, then reads it back. A local `success` is set once a register is written and verified, and the method returns it. On any of the failure paths it shows a message and breaks out of the loop, but it leaves `success` as it was. Those paths are a non-zero return or a read-back mismatch, a failed write, a register address not found, or an exception caught at the outer level. The doc comment says this outright: true if at least one register was written and verified, even if a later one failed. WriteCalibrationCommandHandler clears the unsaved flag based on that result, so a half-written calibration looks saved.

The simplest fix is to set `success = false` on every failure branch alongside the existing message and `break`, including the catch block. I keep the loop's early exit and the "unchanged registers alone give false" behavior as they are. Registers already verified before the failure are still marked as stored, so a retry writes only the ones that are still pending. That keeps the retry cheap and correct. Both doc comments need to say "and none failed".

A test should check that a failure on any register after a successful one makes the method return false, and that the handler then keeps the unsaved flag. It should cover a write error, a verify mismatch, a missing register and a thrown exception. It should also confirm that a pass where every register succeeds still returns true and clears the flag.